The measurement converter and the control-source accessors have unclear or overloaded names, so call sites like the precision update and the key-show button check are hard to read. I want names that say what each call does, with no change in behaviour.

Today this view checks the key-show button with args.GetSource().GetControl() == ControlName.BtnKeyShow. Other views read the same kind of source through GetKind() or GetGroup(). UpdatePrecision passes the combined point's GPntPrec through the converter's generic Convert. That same word, or unclear names such as xby, xbz and xcf, covers several different operations elsewhere. xby is even used both for filling a result point from measurement data and for filling a GMeasData from a point record. A reader cannot tell from a call what it does.

Adding descriptive wrappers beside the old names would leave the ambiguity in place, so I am renaming instead. Here the source check moves to Scope(), and the precision call becomes NormalizePrecision. Every other caller of the converter and of those accessors has to move at the same time, including the ones in files I am not touching here. The order of steps in UpdatePrecision must stay as it is: normalize first, then take ValidationRules.WorstPrecision against the origin point's precision. Tests should confirm two things. A BtnKeyShow click still opens the CoordinateDialog filled with _tool.Points, and the displayed precision is the same as before for the same inputs.